The loading-screen script that positions the "LOADING . . . . ." text casts its GUIText field to Component before every transform or guiText access. Sibling scripts do the same with GameObject and GUIElement casts. These casts add nothing, since the members are reachable directly, and they make the code hard to read. Tidy them away so the scripts read plainly and behave exactly as before.

In SituarTextoLoading, TextoLoading is a GUIText fetched from ObjetoTextoLoading. Each access to transform or guiText first wraps it in a cast to Component, for example ((Component) TextoLoading).transform.position. GUIText already inherits transform and guiText through Component, so the cast is an identity upcast. The compiler resolves the same member either way, and the cast only adds noise. Dropping it is purely cosmetic. The position is still reset to zero, z is set to ReferenciaZ, the scale is zeroed, pixelOffset.x becomes 2% of Screen.width and pixelOffset.y becomes Screen.height. The read-modify-write pattern on the struct copies (position, pixelOffset, pixelOffset_1) has to stay, because Vector3 and Vector2 are value types and a direct member assignment would not compile. I leave the explicit (GUIText) cast on GetComponent alone, since there the non-generic call returns Component and the downcast is needed.

The same cleanup belongs in the other scripts that do this. The pause menu casts to GUIElement before HitTest and to Component before its transform and guiTexture accesses. The grenade and spider-death scripts cast this.gameObject and this to GameObject and Component. Other files probably need the same sweep. A check should confirm that the loading text ends up at the same pixelOffset and z as before.